Three export paths need behaviour we can rely on, and none of it is pinned down by tests yet.

A Purchase Order Acknowledgement line with an empty LineNum should be added as a new line after the order's existing lines, taking its quantity and unit price.

A Purchase Order for an existing customer, matched by name, that brings a new ship-to address should add that address and keep the customer's current ones.

A Purchase Order under a blanket agreement should still go through when a line names its item by bar code.

Regressions in any of these would corrupt orders or customer data.

The acknowledgement tests already cover lines that carry a LineNum. One expects the result 0|A1|8|8|4;1|A2|2|2|7, so existing lines are matched by number and updated. A line whose LineNum element is present but empty is a separate case. It could be treated as line 0, rejected as a bad number, or added as new. Adding it is the sensible reading, because a supplier acknowledging an extra item has no number to give it. I need to check how the acknowledgement handler reads LineNum today. An empty string is probably a different branch from a missing element, so I want a test that sends exactly the empty element.

For that test I use the existing purchase order 500 for V1. Line 0 (A1) goes back at quantity 5, and the unnumbered A2 line comes with quantity 2 and unit price 7. The outcome I want to pin is 0|A1|5|4;1|A2|2|7. It shows line 0 updated in place with its price of 4 kept. It also shows the new line given the next number, 1, after the existing lines, with the price taken from UnitPrice.

The customer-creation tests show that a brand new customer gets created with its ship-to address and contacts, the NEWSHOP00000001 case. The gap is the other branch. When ENABLECUSTOMERCREATIONONEXPORT is Y and verification is by Customer Name, "Cust One" matches C1, and its ShipToAddress "Store 2" is not among C1's addresses. The risk is that the address block is either ignored or replaces what is there. The test asserts that CRD1 for C1 holds both Store 1 (Main St, Springfield) and Store 2 (2 Oak St, Salem) as S-type rows, and that the order under U_TRC_PONm PO-7 lands on C1 rather than on a new card. I'll need to look at how the existing-customer path merges addresses. It probably has to compare on the address name.

The agreement case combines two features: bar-code resolution of items and blanket-agreement referencing. I suspect the agreement check looks for an ItemCode on each line before the bar code is resolved to an item. If so, a bar-code line either fails validation or gets wrongly tied to the agreement. I'd rather resolve the item first and then match agreement lines on the resolved code. Anything not on the agreement simply stays unreferenced, and the order is not stopped.

For the fixture I add agreement AbsID 1 for C1, numbered BA-1, with one OAT1 row for K1 (PlanQty 10, UnitPrice 30). In the PurchaseOrder template I swap the A1 ItemCode for BarCode 0001. The response status must start with Info. On the new order, DocEntry 2, I filter with TreeType <> 'I' to drop kit components and expect A1||;K1|1|0. That means A1 has no agreement reference, while K1 points at agreement 1, line 0.

All three are tests against the in-memory TestCompany fixture and reuse the existing helpers: Request, Query, Statuses, and the PurchaseOrder builder with its header and more parameters. Each one puts a short comment above it stating the intended behaviour. If the handlers turn out not to behave this way, the fixes belong in the acknowledgement line matching, the customer address merge and the agreement line lookup, and these tests are what should hold them in place.